When an account book covers several years, a subject in an earlier year can have a different code from the subject with the same name in the book's last year, for example "101 现金" in 2019 against "1001 现金" in 2020. The cross-year subject adjustment should carry the end year's code onto the earlier year's subject automatically, as soon as a not-yet-adjusted year is opened. The user must also be able to undo that adjustment and apply it again. Without this, multi-year audits cannot line subjects up across years.

The cross-year adjustment works on one header per book and year. Each header holds items with the subject's own Code and a target TZCode, and the target ends up in the subject's OldCode. What I need is for the earlier year's subject to take the code of the end-year subject with the same name. Here that means "101 现金" should get "1001". A subject whose code already matches, such as "2001 短期借款", keeps "2001". I still need to check how the header is built today and whether matching by name against the end year happens at all. I also need to check whether opening the detail view for a header that has never been adjusted writes anything, or whether the user has to trigger it by hand.

I want the rebuild to run when the detail view opens a header that has not been adjusted yet. It should fill the items and write OldCode straight away, instead of waiting for a separate step the user can forget. For that the header needs a marker that says it has been adjusted. KMKNTZ is typed as AccountInvestmentCategory, and InvestedRelated seems to stand for the adjusted state. It is unclear why that enum is reused, so I should confirm how the rest of the module reads this field before relying on it. The restore action (HFKMKT) must put back each subject's original code. The update action (GXKMKT) must write the adjusted code again. Both need to save, so that a fresh object space sees the change.

The test builds a book that starts in 2019 and holds 2019 and 2020 subjects. The list view should show two objects, probably one header per year. The test then opens the 2019 detail view and checks the 101 item's TZCode, the adjusted marker, and both subjects' OldCode. It then runs restore and expects "101", and runs update and expects "1001". Every check after the list view reads through a new object space, so those assertions only pass if the values were committed.